The popup-closing method is spelled "ClosePopop" across the scanning views: the abstract page base, the pages that override it, the table layout, comments and tests. The typo makes the code harder to search and read. Rename it consistently to the correct spelling everywhere it is declared, overridden, called or mentioned. While touching these files, tidy a few spots that build a layout into a local variable only to return it.

Right now the abstract base declares `ClosePopop()`. The magazijn locatie pages override it, and the table layout calls it through `magazijnLocatiesPage`. In this ArtikelRapen view, a private `ClosePopop` is called from the background tap recognizer and from the reset and confirm button handlers. Its body starts by restoring `_pageLayout` opacity and re-enabling it. Because the base method is abstract, renaming only some of the uses will not compile. The declaration, every override, every caller and the test that calls `articles.ClosePopop()` all have to move to `ClosePopUp` together. Comments that mention the old name should change too, so a search finds them.

In this file I also return the new `StackLayout` directly instead of assigning it to `stackLayout` or `mainlayout` first. Neither local is used again, so nothing changes in behaviour. Elsewhere I rename a few single-letter locals in the UPC/EAN conversion helpers to `result`. In the UPC-A branch that local is `e`, a name also used for event arguments. Nothing here should change behaviour, so the existing tests with the renamed call should pass unchanged. It is probably worth searching for any remaining "Popop" spelling once I am done.